The test assets expose a tower simply as `Tower`, with a prefab also called "Tower". That name no longer says what this object is for: a unit that carries a two-muzzle `UnitWeaponDefinition` and gets its team on spawn. Next to other tower-like assets it reads as ambiguous and can collide with them. I want the asset and its prefab named for what they are, with tests reaching it as `GameAssets.Current.UnitTower`. The tower's behaviour and its in-game unit name should not change. The point is that tests and future assets can tell this tower apart at a glance.

Today the asset builder creates a prefab named "Tower" and stores it in a public `Tower` property. It adds a `NetworkObject`, a `CapsuleCollider`, a `StatsModule` with `baseAttackRange` 1 and `cooldownModifier` 0, a `SimpleDamageable`, a `UnitSoundPlayer`, a `WeaponControlModule`, and a `Unit` whose `unitName` is "Tower". It then parents a crossbow-stat `UnitWeaponDefinition` weapon under it, with a "Bolt" impact projectile and muzzle VFX. The doc comment already calls it a tower carrying a unit weapon with two muzzles. The bare `Tower` name doesn't say that, and it is generic enough that it will probably clash with other tower assets or prefab names in the scene and host code.

I'm going to rename the property to `UnitTower` and the prefab to "UnitTower", and apply the new name to every use inside the builder, including the `Transform` handed to `Weapon<UnitWeaponDefinition>`. I'm keeping `unitName` as "Tower". That is gameplay-facing data, and whatever reads or displays the unit name should see no difference. This is purely an asset-identity rename. I'm choosing a rename over adding a second, differently named asset. Two handles to the same tower would only deepen the ambiguity I'm trying to remove.

Other code has to follow. The test that checks the tower alternates its muzzles instantiates `GameAssets.Current.Tower` and must switch to `UnitTower`. I also need to search the project for any other reader of the old property, or any lookup by the prefab string "Tower". A string lookup would not fail to compile, so it is the easier one to miss and needs a look. Separately, the same host area has a `Prefab(name, parent)` helper being dropped from another partial class. I should confirm the overload this builder calls still resolves after that.

For testing, the existing muzzle-alternation test is enough to pin behaviour. After the rename, it should spawn the tower from `UnitTower`, set its team to `Player1`, and still see the two muzzles alternate for shots and muzzle VFX against a nearby mob. If that test passes unchanged apart from the property name, the rename has not altered the prefab's components or weapon setup.